Several merge test fixtures each carry their own copy of the reflection code that reads the merge manager's private board logic, and some use slightly different forms. I want one shared way for every test to reach the board's core state, so the copies cannot drift apart.

Today each test class fetches MergeLogicCore on its own by reflecting on MergeManager's private "_core" field through GameLogic.CurrentMergeManager. One class has a static Core() method. Another has a Core property built on a Private binding-flags constant. A third inlines the whole expression inside Board(). Each needs its own System.Reflection import. The base test class already holds shared helpers like Find<T>, so I'll give it a single protected static Core property. I'm choosing a property over a method because one caller already reads Core as a property and its Cell helpers build on that.

The base class needs usings for System.Reflection and Merge. In the derived classes I delete the local copies, change the Core() calls to Core, and drop the reflection imports that are now unused. The property keeps no cached value. It reads the current merge manager on every access, just as the old copies did. Existing tests that read rows, columns and cells through Core should still pass unchanged.